The time-display mode names are confusing. "Time" and "Count" do not say clearly whether the display shows the current wall-clock time or runs a countdown/count-up. The modes should be named Clock and Timer everywhere they are chosen and checked, so settings and code read plainly and the names match what users see.

This screen controller branches on settings.TimeType in three places. It starts the timer right away when the type is Time. It picks Now versus the up/down elapsed calculation in the switch. In the load path, it applies the 0.9 s shift only for Count. The behaviour is fine; only the names mislead. "Time" is too generic, and "Count" hides that this is a running timer. I'm renaming the enum members to Clock and Timer. I'm not adding new members and mapping old ones onto them, because that would leave two names for one mode.

The enum definition itself has to change. So does the sibling time control, which has the same three checks. Anything else that references TimeType, such as settings UI, probably needs the same update. The compiler will flag any stragglers.

Stored settings still need a look. If TimeType is serialized by name to XML, existing files holding "Time" or "Count" would fail to load. The fix is either an XmlEnum attribute or a migration. A test should round-trip a saved settings file through the deserializer and confirm each mode maps to the right behaviour.